Deleting all user or system settings empties the in-memory list, but the next lookup treats the empty list as "not loaded yet" and reads the file back in, so the deleted settings reappear before the deletion has been saved. An emptied cache with changes still waiting to be saved should stay empty. Switching to another version must still load that version's file.

Every lazy-load guard uses the same test: if userSettingsList or systemSettingsList is null or has Count == 0, read the JSON file. That conflates "never loaded" with "loaded, then emptied on purpose". After DeleteSettings clears a list, the next SettingExists or DeleteSetting call reloads the old file and brings the settings back. I could set the list to null instead of clearing it, but other code probably relies on the lists being non-null, so I prefer per-scope flags, userSettingsUpdated and systemSettingsUpdated. An empty list only triggers a reload when its flag is false. The save routines' catch blocks set the flag, so a change that cannot be written stays pending rather than being overwritten by the file.

The guard appears in many places across the handler files, and I have to change every one of them the same way. The switch code that clears the lists also needs to reset both flags. Otherwise a stale pending flag would stop the next version's file from loading.

Tests should check that a deleted setting stays gone, for both SettingExists and DeleteSetting. They should also check that after an update which fails to save, opening a new version still reads that version's file.